Input validators for device parameters each mark the checked variable's status with their own words for "accepted" and "rejected". Some use one pair, others use another, and the tag-handling code uses yet another. Code that later reads the status, for example to flag a parameter item as holding an invalid value, or to revalidate a partner min/max value, only recognises one of these pairs. Values rejected by the other validators are not reported as invalid. I want every validator to report acceptance and rejection the same way, so that all downstream consumers see the same outcome.

In this file every range validator ends the same way. The adjust min and max percent checks, pipe diameter, probe flex length, the two linearisation curve distances, the generic distance check and the temperature check all set the variable's status to InstanceDataStatusTypes.Current when the value passes. When it fails, they set InstanceDataStatusTypes.Ignore and put a range message in arg.OutParameter, built from the "stefan_sId_31" text with bounds formatted as {0:0.###}. The checks themselves are not the problem. The problem is the vocabulary. Elsewhere the AdjustOut pair validators use CheckedPass and CheckedInvalid, the Plics validators use StatusOk and StatusError, and the tag code uses isModified and invalidated. The code that builds parameter items sets InvalidValue only for one specific status. A variable this file rejects with Ignore never gets flagged.

I am settling on two values across the whole runtime: validModified for "the user entered this and it passed" and invalidModified for "the user entered this and it was rejected". The item builder and the AdjustOut partner revalidation compare against invalidModified. The other validators switch to the same pair at the same time, so this file must follow. Otherwise it becomes the one place whose rejections go unnoticed.

One option is to keep Current and Ignore and widen every reader to accept all the synonyms. I do not want that, because each new reader would have to know the full list, and that is exactly the kind of list that drifts. Another option is to make the old names aliases of the new ones. That hides the inconsistency instead of removing it, and new code would probably keep picking whichever name it saw nearby. A single pair, used everywhere, is the only version that stays correct.

The using directive needs to change too. InstanceVariables is a type that holds the nested InstanceDataStatusTypes enum, not a namespace. So the plain using for it is wrong here, and a using static is what brings the enum into scope under its short name. With that, the unqualified InstanceDataStatusTypes references in this file keep working unchanged.

Edge cases to keep in mind: in the percent checks, the rejecting branch covers both a parse failure and an out-of-range value. Both must end in invalidModified, and the -10 and 110 fallback range text must still appear when the device description gives no range. In the min percent check there is an earlier branch before the result test. I leave it as it is, so whatever status it leaves today stays unchanged. I also leave the bound comparisons and unit conversions alone. Only the status written on the two outcomes changes. Several comments in the file still talk about Current and Ignore. They will read as stale afterwards and deserve a follow-up.

A test should cover each validator here in three ways. A value inside the range returns true and leaves the variable at validModified. A value outside the range, or one that cannot be parsed, returns false, leaves invalidModified, and produces the range message in OutParameter. An end-to-end check should also confirm that a variable rejected by one of these validators comes out of the parameter item builder with InvalidValue set. That behaviour is the reason for the change in the first place.